The inventory tests never check that an item is refused when it would be moved under one of its own children. That move would create a parent cycle. The wanted coverage: attempt the move with forcing on, expect it to fail, and confirm the item's parent is left unchanged.

This test already creates `item` and drives several inventory endpoints, such as template creation and the not-found case. Nothing yet exercises cycle prevention in re-parenting. That is a real risk. If `UpdateItemParentWithImpact` accepted a child as the new parent, the hierarchy would loop, and any walk up the parent chain could misbehave. I check the endpoint that takes `ForceUpdate`, because forcing is the path most likely to skip validation. If it refuses the move even when forced, the non-forced path is probably covered as well, though that is worth a look.

The setup uses the existing `ChangeItemParent` PUT to place `s.Items[1]` under `item`. Then I ask to move `item` under `s.Items[1]` with `ForceUpdate = true`. The test should assert two things: the JSON `success` is false, and `ItemAsync(item)` still reports a null `ParentItemId`. Checking the stored parent matters as well as the response flag, because it proves nothing was partly written.